Renaming a Delphi class currently rewrites the class's method implementation headings (such as TFoo.Run) itself, inside the class rename path. It does so in a single update opened on the file of the class's first part, which may not be where every method body lives. The same work runs again when a refused or failed rename is rolled back. Heading upkeep should live in one shared place, so that every way of renaming keeps headings in step, and the class rename should only change the class's name.

Today the rename routine calls SetNameAndHeadings both for the new name and, on refusal or exception, for the old one. When the class has parts, that helper opens an IFileUpdater on the ContainingFile of classParts[0]. It collects each DelphiMethod member that has a definition node, calls base.SetName, and then rewrites each heading through Helper.Write.SetName using WithTemplate(ImplementationName). This ties heading maintenance to this one caller and to one file's updater. A method whose implementation sits in another unit or include file is still written through the first part's updater, which is probably wrong. Any other route that renames the class skips the headings entirely.

I am moving heading maintenance into the shared naming and writing code, which the other files take care of, and reducing this routine to plain base.SetName for both the rename and the rollback. I prefer that to patching the helper to open one updater per file, because heading upkeep belongs wherever names are written, not in one entry point. Keeping the helper as well would rewrite headings twice. The notice, the oldName capture and the rethrow of a fatal exception stay as they are. Tests should pin down that renaming a class updates every TFoo.Method heading exactly once, that methods with no definition node are left alone, and that a refused or throwing rename puts both the class name and the headings back.